The method that takes off a costume before another is put on is hard to read. It walks hats, wings and staffs alike, yet the loop variable is called "hat", and the other locals have vague names ("gm", "target"). Anyone reading it for wings or staffs is misled. I'd like clearer local names that say what each thing holds: the selected costume list, its UI root, and the item being checked. How it takes off worn copies, refreshes counts and hides icons must not change.

In TakeOffOtherItem, a list and a root object are picked by selectedType ("hat", "wing" or "staff"). Each item in the list is checked. For every copy whose elfIndexUsingCostume matches selectedElfIndex and whose costumeOnOFFBox flag is on, the flag is cleared, UpdateToUI(i) refreshes that item's count, and child i of the root is hidden. The logic is fine. The names are the problem: "target" is the costume list, "gm" is the UI root for the selected elf, and "hat" is just the current item, even when the type is wing or staff. That last one is most likely to mislead someone later.

I'll rename them to costumeList, costumeRoot and item, and touch nothing else. I'm keeping the if/else chain and the index-based loop as they are. Folding the branches into a lookup or a switch would be a separate change, and it could quietly alter behaviour. A rename-only change is easy to review. The comments about the elf index staying set and about refreshing every item that is taken off still fit, so they stay.

All three names are locals, so nothing outside this method needs to change. A test is only needed to show nothing changed. Put a costume of each type on an elf, then put on another of the same type. Only the copies worn by that elf get their flag cleared, their count refreshed and their child under the root hidden. Copies worn by other elves must stay as they were.